The file no longer compiles. Its imports treat Renmelia.MultiplayerTokens as a namespace, but it is a class whose nested token types the code uses. The build must go green again, and the player ragdoll spawn must still get its save-id token.

Right now the file imports Renmelia.MultiplayerTokens with a plain using directive. MultiplayerTokens is a static class that holds nested token types such as Session and SaveablePrefab, so that directive is an error. The same directive appears in several other files, and each one needs the same fix. Importing the class statically keeps its nested types reachable by short name, so the rest of the file can stay as it is.

There is one catch. A separate SaveablePrefab component also exists in the global namespace, and the map editor's LE_Object fetches it with GetComponent. Inside namespace Prinelix, the unqualified name would probably bind to that component instead of the token. When the ragdoll spawns, I therefore name the token MultiplayerTokens.SaveablePrefab outright, and the Id still comes from MiniGuid.PLAYER_RAGDOLL(_player). Other unqualified uses of SaveablePrefab in files that gain the static import still need a look. A test should confirm that the project builds and that each player's ragdoll is instantiated with its own player-derived Id.